The cells test only checks that script variables and the transform of a simulated NPC reach the other game. AI state and the server-decided script policy are not covered. The test should prove that both reach the non-simulating game, so regressions in those sync paths get caught.

Today the test has player A, the simulator of entity 8, set ScriptVariablesComponent.RollIndex and TransformComponent.Position. It then waits until B's log shows both values. The test never checks AiStateComponent, and nothing in it covers a component whose authority is the relay rather than a player. I want one more player-driven write, AiStateComponent.Seq 4 from A. I also want a server-side write, a relay command setting ScriptPolicyComponent.Policy 2 on entity 8, because the server decides the reference's script policy and both games take it as an override.

I'm extending the existing RunUntil condition rather than adding separate waits, so that one settle point covers everything before the disable step. For the policy, B's log should show a ScriptPolicySyncSystem.SetOverrides call and the struct text "RefId=20480, Policy=2". Those are separate substring checks because the pointer argument between them varies. The check should look for the override call, not a plain component print, because that call is what shows B treats the policy as an override.